The shop test data set has no way to produce a fault whose message changes while its identity stays the same. It can only flag a customer without a name. To test that a fault view replaced on update gets discarded, a customer's fault message has to depend on a value that can change. The data set should reject negative customer ids, naming the offending id in the message.

Today ShopDataSet defines customers and orders linked by CustomerOrders, and its only customer rule checks that a name is present. That rule's message does not change with the row's values, so changing a cell never keeps the same fault key while producing a different message. The test I want sets up a customer with id -1, then changes the id to -2. It expects the fault view for "Id -1 is negative" to be replaced by one for "Id -2 is negative", and the old view to be discarded the same way a removed one is. The fault keeps the same rule key and row, so only its message differs.

I'll add a second BcfRuleSetup keyed "IdNotNegative", next to the name rule. It has a linked int parameter on the Id path with TagCells set. The rule returns a BcfFaultMessage that includes the id when the value is below zero, and null otherwise, so zero counts as valid. I'll also update the summary comment. The test should pin the exact message text, that the old and new views are different objects, and that only the old view is discarded.